When I put an equipped item, such as a sword I'm currently wielding, on a hotbar page other than the first and then save, that slot is not restored correctly after I reload the world. Items taken from the regular inventory come back fine, but equipped ones do not. Hotkeys for equipped gear should survive a save and load just like any other item, so that the page shows the same item after loading.

When saving, the branch that matches an equipped item (where inventoryCell.cell.stack.item equals targetItem) records currentInventoryType as the generic stackType, currentInventoryCellIndex as cellHashIndex, and currentInventoryCellStackIndex as stackBoxIndex. On load, the restore path always resolves the item through dataList[type][cellIndex].cellStackInBoxList[stackIndex]. For an equipment slot the item lives in cell.stack, not in the box list, so the saved indices probably do not point back to the sword. My fix is to tag the entry as InventoryStackType.EQUIPMENT_SLOT, store stackBoxIndex as the cell index, and set the stack index to -1, because there is no stack-in-box entry for it.

On load, when the saved type is EQUIPMENT_SLOT, I read the item from tempData.cell.stack.item and set inventoryStackType to EQUIPMENT, not the slot type, so the hotkey behaves like any other equipment entry. I still need to check that switching pages searches the equipment slots first for EQUIPMENT entries. If it does, a sword that moves between slots still resolves. Non-equipment entries go through the existing path untouched. I also need to check that dataList is indexed by the EQUIPMENT_SLOT value, and that stackBoxIndex really is that list's cell index. The test should equip a sword, hotkey it on page 2, save, then load a new world with the sword equipped, and assert that page 2 shows "Sword" in the first slot.